The test suite still covers library helpers that the app no longer seems to need: LibraryMerge.LiveInstalledId, LibraryMerge.Diff and LibraryGrid.RowCount. Other parts of the code have similar leftovers. These tests make dead code look supported, and they would stop the build once the helpers are deleted. I want the unused helpers gone and the tests trimmed to match, so that only behaviour the app actually relies on stays pinned down.

LibraryMergeTests has a case for LiveInstalledId. It checks that a numeric id survives only while its row is in the set, that a non-numeric id such as "9NBLGGH" passes through, and that null maps to null. A second case checks that Diff splits shown and stored ids into ones to add and ones to remove. LibraryGridTests also asserts RowCount(10, 4) is 3, next to the checks for TilesPerRow, Group and RowOf. If these helpers have no production callers, which I still need to confirm across the project, their tests only hold up dead code. I could keep the helpers alive just for the tests, but that leaves an API nobody uses and hides the fact that nothing depends on it. The same cleanup applies in the other test files, for StaysInSnapshot, the focus rules, the research window, XboxProgressJoin, GamePassLibrary.MatchOf, the container naming and suffix rules, and the like.

The assertions I drop are exactly the ones touching the retired helpers. I keep the SameGame cross-type cases, the TilesPerRow bounds including the NaN case, the Group row sizes of 4, 4 and 2, and RowOf(9, 4) being 2. That way the grid math and the merge identity rules stay covered. Row counting is still indirectly checked through the number of groups. Afterwards, the build without the helpers has to compile cleanly, and the remaining facts in these classes must still pass unchanged.